Across the ImageDiagnostics code, framework types are written with fully qualified names such as System.Exception and System.DateTime, even though short names would read the same. This clutters signatures and bodies. The code should use the short names throughout, with no change in behaviour.

In the logging class, the two-argument Write overload and the private Append method spell out System.Exception in their parameter lists. The timestamp line calls System.DateTime.Now, formatted with StringPool.Text61() and CultureInfo.InvariantCulture. The companion ICO-writing code has the same habit: System.Drawing.Imaging.PixelFormat, System.Collections.Generic.List/HashSet/IList, System.IO.MemoryStream and System.Drawing.Imaging.ImageFormat. I want the short forms everywhere. Only the spelling changes: the same types are still bound, so the log format, the invariant-culture timestamp and the icon encoding stay as they are.

Short names need the matching namespaces imported at the top of each file. The logging file already uses CultureInfo, so System.Globalization is probably imported. Whether `using System;` is there needs checking, and the ICO file needs System.Collections.Generic, System.IO and System.Drawing.Imaging. Before dropping any qualifier, I also need to check that no project type named Exception, DateTime, List or similar would shadow the framework one. A successful build plus the existing tests on log output and .ico bytes should be enough to confirm nothing changed. No new test is needed.